The pattern template view model is harder to read than it needs to be. Names suggest the wrong meaning. A bitmap loader uses names that imply a "destination" image that doesn't exist. The template test call passes a flag named `ret` and receives outputs named as if they were a shape, scores and a time. Some calls carry redundant steps. I'd like these spots tidied so the names match what the values are, with no change in behaviour, so later work on matching and calipers isn't misled.

Most of this view model works, but a few places say something other than what they do. `GetDataFromBmp` loads a file into a `Bitmap` and locks its bits. It copies `Stride * Height` bytes into unmanaged memory from `Marshal.AllocHGlobal`, unlocks, reads width and height, disposes the bitmap, and returns an `ImageData` holding the pointer. The locals are called `bitmapDes`, `bitmap1Datades`, `bitmap1PtrDes` and `actualDataWidth`. There is only one bitmap and no destination, and the last value is a byte count, not a width. I'll rename them to `bitmap`, `bitmapData`, `dataPtr` and `dataSize`. I'll keep the order of operations exactly as it is: copy, unlock, read the dimensions, then dispose.

The template test call in the match handler is the most misleading spot. The last argument to `TemplateTest.TemplateTest` is a boolean local named `ret`, always false, which reads like a return value. From its position it is probably the switch that turns the caliper step on. The out variables are named `matchShape`, `scores` and `elapsedTime`. What comes back is most likely a position and an angle, so `x`, `y` and `phi` fit better, and `caliperEnable` fits the flag. I'm inferring the meaning from the signature and its use, so I should check the `TemplateTest` declaration before settling on these names. Because they are `out var` declarations, the compiler infers the types. Renaming changes no types, and nothing after the `if` in that try block reads them.

The shape gathering code calls `.Select(w => w).ToList()` on the caliper and match entries of `TypeShapes`. The identity projection adds nothing. `ToList()` alone gives the same shallow copy, the same `PrimShape` references in the same order, so later code that reads from the lists sees no difference. The `matchShapes != null` check is now clearly redundant, because `ToList` never returns null. The count check still matters, so I'll leave both conditions as they are rather than widen the scope. In two catch blocks, `e.Message.ToString()` becomes `e.Message`. It is already a string, so the message box shows the same text, and the `BtnEnable = true` and early return stay put.

Some alternatives come up. I could give `GetDataFromBmp` a `using` block or free the buffer on failure. That would change behaviour and ownership: the caller owns the `HGlobal` memory and probably frees it elsewhere. That belongs in its own change. I could also replace the `if (temp == null)` default-region setup with something terser, but that is logic rather than naming, so it stays.

The camera show view model has the same kind of noise. `IsShowCaliper` is set with `? true : false` on a comparison that is already boolean. `UpdateWritableBitmap` copies `width` and `height` into `w` and `h` only to pass them to the `WriteableBitmap` constructor. I'll remove both there too, so the two view models read alike.

No behaviour should move, so a test should pin down the current outputs. Loading a known bitmap through `GetDataFromBmp` should still give the same width, height and a buffer of `Stride * Height` bytes matching the source. The match path should still show "MatchingFailed" when `TemplateTest` returns false, and still show the exception message and re-enable the button when it throws. Setting the tool type to caliper should still toggle `IsShowCaliper` as before.